The Wfl server code no longer builds against the current shared data-access library. The where-condition builder's Add no longer returns the position of the added condition. GetData on the state-code server now takes a set of filters, not a single one. The call sites need to compile again while keeping today's behaviour: the fallback still replaces exactly the priz_uredni condition, and unknown state codes still give empty text.

In the prescription query, indexPriznaku takes the result of predpisWhere.Add for the priz_uredni condition, in both the 1 and 0 branches. The comment says that index is kept so a later fallback can swap out just that condition. Add now probably returns the where collection itself, for chaining, so assigning it to an int fails. I could look the condition up by column name later, but that would change the fallback's logic. Add appends, so Count - 1 on the returned collection is the same index the old return value gave. I take that directly and leave the later code alone. The priz_eu and svetadil conditions are added only afterwards, so they can't shift that position. I still need to confirm that Add really appends at the end and doesn't merge or reorder.

The state-text lookup builds one GFilter on s_dor. GetData now probably takes an array or enumerable of filters, so I wrap that single filter in a one-element array. The FirstOrDefault and the fallback to an empty GString stay as they are. A test should check two things: the fallback replaces the priz_uredni condition and not a neighbour, and an unknown s_dor still gives "".